The orbit camera's touch-drag handling keeps a throwaway variable for the finger id, declared outside the loop that reads it. This adds clutter without purpose. I want that code tidied so it reads directly, while touch orbiting behaves exactly as it does today.

Right now the touch branch in OrbitCam declares an `int id` before the `foreach` over `Input.touches`. Each pass assigns `touch.fingerId` to it, and the only use is as the argument to `EventSystem.current.IsPointerOverGameObject`. The variable lives in a wider scope than it needs and exists only to be read once, so it is noise. One option is to move the declaration inside the loop. But since the value is used exactly once, passing `touch.fingerId` straight into the call is simpler and leaves nothing to track. This matches the kind of throwaway-local cleanup I'm doing elsewhere in the scripts.

Behaviour must not move. The check still gets the same finger id for each touch. The condition stays the same, and x and y still change by the first touch's `touchDeltaPosition` scaled by `xSpeed` and `ySpeed` times 0.02. A manual check should confirm that a one-finger drag, both off and over UI elements, orbits the camera exactly as before.